The tile-size lookup and `CanFlip` compare an entity's `type` against bare numbers like 1, 2, 3, 4, 7 and 12. Nobody reading them can tell which kind of entity gets which size or can flip. Both checks should name the entity kinds they mean, with exactly the same behaviour.

Right now the switch returns 64 for types 1 and 2, 128 for 3 and 4, 32 for 7 and 12, and 0 otherwise. `CanFlip` is true only for 2, 3 and 12. Those literals carry no meaning on their own, and if a numbering ever shifts they silently go stale. The `EntityType` names already give these kinds meaning: rocks, moon, planet, gas giant, station and comet. So I want both places to refer to those names and not duplicate the numbers.

This must be a pure readability change. Before relying on the names I still need to check that each constant really holds the value it replaces: RocksType 1, MoonType 2, PlanetType 3, GasGiantType 4, StationType 7, CometType 12. I also need to check they are compile-time constants of a type compatible with `type`, or the switch cases won't compile. The default branch returning 0 stays as it is. A test should pin the size per type (64, 128, 32, and 0 for anything else) and that `CanFlip` is true only for moon, planet and comet.